Sale documents expose three amounts: the line total, the tax and the payable amount. Only the payable amount is meant to be stored so lists can read it without loading the lines. The other two hold real values only after the amounts have been recalculated, so callers can read stale or empty figures. Keep the payable amount as the single reliable figure and drop the other two.

Today CalcTotalTaxAmount sums the lines and the appendixes and subtracts Discount to get the net amount. It rounds the tax to two places when HasTax is set, using CSaleMgr's TaxPercent. It writes TotalAmount, TaxAmount and PersistPayableAmount. Only PersistPayableAmount is documented as kept for lists. The other two are plain properties filled as a side effect of the calculation. A document read back from storage probably carries whatever they last held, or nothing, until someone recalculates it. I could make them computed getters instead. But that means walking Lines and Apxes on every read, which the stored payable amount exists to avoid. So I remove both and fold the tax into the one expression that sets PersistPayableAmount, keeping the same rounding. I also update the summary so it mentions only what is stored.

Both getters are public, so other code may read them and subclasses may write them, and every use still needs a look. The flour invoice price-propagation test asserts TotalAmount and has to move to PersistPayableAmount. That swap is equivalent only when the invoice has no discount, no appendixes and no tax, so I should confirm that before changing the expected value. A test should check PersistPayableAmount with and without HasTax, and with a discount and appendixes present.